In the tech client's password views, three things look stale or wrong. Clearing the history leaves the old rows visible in the grid. In cached mode the label says "cached account data shown", but no history is cached, so that message is misleading. With no row selected, the OTP group can stay enabled from the last selected row. The views should drop cleared rows and give an accurate cached-mode notice. When nothing is selected, the OTP actions should be disabled, just as the send and copy actions already are.

ClearHistory empties UnfilteredAccountInfo in place and then assigns the same list back to DataGridUsernamesPasswords.ItemsSource. Since the list is a plain list that sends no change notices, assigning the same instance probably does not make the grid re-read it, so the old rows stay on screen. I could build a new list or switch to an ObservableCollection. Calling Items.Refresh() after the assignment is the smallest fix, and it leaves the list's identity alone for any other code that holds it. In cached mode, LabelRemainingSeconds is set to "cached account / data shown". For history this is false, because nothing is cached, so it should read "history could not / be loaded".

UpdateSelectedRowDependents resets PasswordItemsEnabled and UserNameItemsEnabled first, but it sets HasSecondFactor only when a row is selected. After the selection is cleared, the OTP group keeps whatever state the last row left. Resetting HasSecondFactor to false alongside the other two flags makes an empty selection disable everything. A selected row still sets it from whether its SecondFactor is empty. Two other password views share the reset pattern and one of them also shares the refresh, so they need the same fixes along with this file. A test should select a row that has a second factor, clear the selection, and check that HasSecondFactor is false. It should also call ClearHistory and check that the grid shows no items, and check the label text in cached mode.